The bank's purchase wrapper shows a "not paid" message on the shop panel when a purchase fails. That label and text are extra UI the bank panel should not carry. A failed purchase should add no gems, clear the pending purchase and just log the error.

Today Bazaar_IAB has a public messageLabel and a notPaidMessage string. purchaseFailed logs the error, writes the Arabic-fixed message into the label when one is set, and clears pendingSku. The host wiring creates a "Message" label under the bank panel only to feed that field. I want the wrapper to own no UI at all. The simplest fix is to drop both fields and the label write rather than leave an optional label that nothing should set. SkuDetails also carries productId, price, title and description that I don't plan to use, so I'll strip it to an empty class. I still need to check that nothing else reads those members.

The host has to stop assigning messageLabel and building that label. The shop test should stop asserting the message text. It should still pin down that an unpaid click leaves gems at 1, and that the paid path still adds the gems afterwards.